Confirm and prize popups built in code let touches fall through to the screen behind them, and Escape acts on that screen instead of closing the popup. Their buttons also often sit on top of each other. Each popup should block what is behind it, lay its buttons out clearly, and close first on Escape.

Right now each popup root is made in its own way. LuckOfMoney uses Build.Obj and sets the NGUI layer by hand. The shop confirms go through ShopLevel's Ui helper. The spinner, equip and weapon popups use Build.Add with a null parent, so they are probably not on the UI layer at all. None of them has anything full-screen behind its buttons. A touch on empty popup space therefore reaches the screen underneath, and the ray the back key casts probably does too, which is how Escape lands on the top bar's Back. Only ShopLevel's ConfirmButtons gives its two buttons positions (-100 and 100 at y -100). Everywhere else the buttons are left at their default positions, probably stacked at the origin.

I'll add one helper to Build that creates every popup root the same way. It goes on the NGUI layer and gets a child "Cover" with a 960 by 640 BoxCollider at z 1, behind the buttons, so it takes the stray touches and the back key's ray. A second helper places any number of buttons in a row 200 apart, centred, at y -100. With two buttons this gives exactly ConfirmButtons' current layout, so that method can use it too. ChooseEquip also passes its Left and Right buttons into the row.

The test opens ItemConfirm in the shop and presses Escape. The level should stay "shop" and the popup should be gone. A second Escape should then load GamePanel.